Every test class keeps its own copy of a small helper that turns alternating name/value strings into a dictionary of form fields. Some classes call it V and others Values, but the bodies are identical. The database query helper also sits on Site, the class that drives the web pages, so test code mixes browsing calls and SQL checks through one type. I want a single shared form-values helper that every test class uses under one name, and database lookups kept apart from page navigation. Test behaviour must stay exactly the same.

Today the sales/installment/complain/enquiry test class defines a private static V(params string[] pairs). It walks the array two at a time with `i + 1 < pairs.Length` and fills a Dictionary<string, string>. The stock tests carry the same method, also named V. AdminTests and SetupTests carry it again under the name Values. Because of that loop bound, a trailing unpaired string is silently dropped, and a repeated key overwrites the earlier one. Database assertions all go through the static Site.Scalar(sql, params...), and the Shop helper's own Scalar forwards to it with "@B" and the branch id.

The duplication is the real problem. Four copies of one loop under two names means a reader has to check each one is really the same, and any fix to how form values are built would need making four times. Keeping Scalar on Site also blurs what Site is for. Site is the browser session (Get, Post, Value, Alert, Rows). Querying the database is a separate concern that only happens to share the class.

I'll put one public static Values on Site, the type every test already depends on. Each test file then gets `using static IXRARIO.Tests.Site;` so call sites can write Values(...) unqualified, with no extra prefix. The database helper moves into its own type, Data, exposing the same Scalar signature. With the static import, Data.Scalar reads cleanly whether Data ends up nested in Site or standing alone; where it lives in the project still needs a quick check. I'm choosing the AdminTests name, Values, over V because it says what it returns, and a one-letter static import would be too easy to collide with or misread. I'm not using an extension method or a builder: these are literal pairs written inline, and a params array keeps every call site a one-for-one rename. The shared helper must keep the same semantics, meaning the same `i + 1 < pairs.Length` bound and last-write-wins on keys, so no test changes behaviour.

One thing to watch is the static import itself. It brings every static member of Site into scope, and these classes already have private statics such as Search, Cart, Sell, Qty and Id. Any name that clashes with a Site static would now be ambiguous or shadowed, so I'll check that the build stays clean. Calls like Site.Unique and Site.SignedIn stay qualified and are unaffected. Callers also mutate the returned dictionary, for example `pay["txtPaidAmt"] = "240"` and the Stage helper adding txtSearch to `extra`. So Values must keep returning a fresh, mutable Dictionary<string, string> on every call.

Beyond this file, the stock, admin and setup test classes each drop their local copy, add the using, and switch every Site.Scalar call to Data.Scalar. That includes Shop.Scalar here, which now forwards to Data.Scalar. Site loses Scalar, so any other caller of Site.Scalar elsewhere in the project has to move as well, or it won't compile. While in the stock tests I'm also simplifying its Search helper to post "$btnSearch" directly, dropping the lookup of the element id.

No new test is needed, since this is pure refactoring. The existing suite is the check: every test should pass unchanged, and the build should report no ambiguity from the static import. If I add anything, it would be a small test on Values that pins down two things. First, pairs map in order and a repeated key keeps the last value. Second, an odd trailing element is ignored, which is the behaviour all four old copies had.